The add-in's toolbar buttons, including "View Contact in Valraria", don't construct or register their explorer buttons themselves, and the MAPI helper type they use comes from an interop library the project no longer uses consistently, so the code doesn't line up across buttons. Each button should set itself up from the Outlook application when created, and all buttons should use the one current MAPI helper interop library.

Today ViewContactInValrariaButton has no constructor of its own, so nothing in the class ties it to the Outlook application or registers its explorer button with its click and selection-change handlers. Both click paths also declare their helper as Interop.TellaZaMAPIHelperLib.MAPIHelper and fill it from UtilitiesGetMAPIHelper.GetMAPIHelper(). Other buttons reference different helper namespaces, and at least one (StopTrackingButton) already uses a different one again. The helper type should be the same everywhere, and since they all call the same utility, the declared type probably has to match whatever that utility returns.

I'll add a constructor that takes the _Application, passes it to base, and calls AddExplorerButton with ButtonType.ViewContactInValraria, Button_Click_Explorer and Explorer_SelectionChange. I'll do the same for the sibling buttons so each one registers itself when built, not through some outside setup step. Then I'll switch both declarations here to Interop.MaOutlAddinMAPIHelperLib.MAPIHelper. Whoever creates these buttons needs updating to pass the application, and that code still needs a look. A test should confirm the button is registered once per explorer with the right type, and that both click paths still get a non-null helper.